The bill helper no longer compiles against the current `TelriDor.DigitType` enum. The translate-rate member it refers to is spelled differently there. Translate-rate values should keep being rounded to the configured translate-rate precision, both on screen and in exported cells.

In this file there are two places that format a translate-rate value through `DigitConfigSetting.FormaDigit` with `TelriDor.DigitType.TransLateRate`. The first is the column formatter inside a try block. The second is the export cell writer's "translaterate" branch, which puts the formatted string into the cell. The enum member is spelled `TranslateRate`, with a lowercase "l", so the old casing no longer resolves. Other helpers are being moved onto the current names at the same time, for example `StorageType.PicToServerFile` and `PicToDatabase`. The simplest fix is to correct the identifier. I would not add an alias member to the enum, because that would hide the mismatch.

Behaviour should stay the same. An empty value still gives "". A non-empty value is still converted with `Convert.ToDecimal` and passed through `FormatColumn`. I should search the project for any remaining `TransLateRate` references. A test should check that a translate-rate value exports with the `TranslateRate` digit setting and that an empty value stays an empty string.